For a challenge stage, the lobby's battle simulation UI shows an enemy lead ship that can differ from the fleet the challenge itself uses. It should always show the same fleet_info row the challenge picks for that stage, so the preview matches the actual fight.

Right now the enemy fleet for the challenge preview comes from its own inline SQL. It joins fleet_info to ship_info on ship1_idx, orders by whether f.idx equals the stage idx and then by f.idx, and takes one row. That makes it a second copy of the "which fleet does this stage use" rule. The file already has challengeFleetQuery for that choice, probably used by the challenge setup. If the two ever diverge, for example in how a missing stage row falls back, the UI shows a ship that is not the one you fight.

So I will wrap challengeFleetQuery as a subquery aliased f, still joined to ship_info on ship1_idx, and still pass stageIdx as the parameter. I need to check that the shared query binds the stage idx as ?1, returns a single row, and exposes ship1_idx. The fill loop over enemyFleet stays as it is. A test should pin down that for a stage with no matching row, the preview and the challenge resolve to the same lead ship.